On the inventory details page, the list of mini stocks is shared by every open copy of the page. If two users or tabs have the page open, one page's search results appear in the other. Closing any copy also wipes the list for all the others. Each page should keep and clear only its own stock list.

Right now `_stocks` is declared `private static List<MiniStock>`, so every page instance in the process reads and writes one list. The search call posts to "/SimpleStocksSearchMini" and assigns the deserialized result to `_stocks`, which replaces the list for every live page. The comment beside it and the disposal summary say outright that disposing any instance clears the shared list. In Blazor Server, one process hosts many circuits, so users can see each other's results. A page can also lose its data halfway through use when someone else navigates away.

The fix is to drop `static` so each component owns its list. The initializer stays, and assignment and disposal then only touch the instance's own list. I also need to reword the comment at the search call and the `DisposeAsync` summary, since both currently describe shared lists. The summary also says "lists", plural, so any other static collections that disposal empties probably need the same review. A test should open two instances, search in one, and check that the other's list is untouched. It should also dispose one and check that the other still holds its data.